The skinned TrackBar control has a few loose ends. Lowering Maximum below the current Value leaves the slider's Value past the new maximum. Resizing the control skips the base class's size-change handling, so SizeChanged listeners are probably never told. Painting the line area creates a texture brush on every paint and never releases it, so GDI resources build up. Value should stay within range, resize notifications should go out, and painting should release what it creates.

Right now the Maximum setter only assigns _max when value >= _min and ignores _value entirely, so after Maximum drops below it, Value reads higher than Maximum. I want to bring Value down to the new maximum. I'll assign through the Value property rather than writing _value directly. That way whatever the setter already does, probably repainting, moving the ball and raising the change event, still happens. The clamp goes inside the existing if block, because a rejected maximum must leave Value alone. The test should pin this: with Value at 4, setting Maximum to 3 must give a Value of 3.

OnSizeChanged recalculates the position bounds and the ball boundary, then calls Refresh, but never calls base.OnSizeChanged(e). I'll add that call at the end so the event still fires. In both the normal and disabled branches of OnPaint, the map brush is filled into LineRect and then dropped without being disposed. Disposing it right after FillRectangle is enough, since it isn't used again. Other controls get the same base-call and dispose cleanups.